When the server stops or the client otherwise disconnects, the room returns to the main screen but still acts as if a game is running, and the old client reference lingers. The room should return to a clean, not-playing state so that a new host or join starts fresh.

My OnClientDisconnect override re-shows mainScreen and hides serverStopButton, but it never calls the NetworkManager base. The base handler is probably what shuts down and clears the client, so overriding it without calling base leaves that cleanup undone. The override also never resets playing, so that flag stays true after the disconnect. I'll call base.OnClientDisconnect first, then set playing to false, and keep the existing UI changes. That fixes it in the one place every disconnect passes through, rather than patching the stop button alone.

In both the host and client start paths, playing is set to true before int.Parse(portInput.text). A bad port string then throws and leaves playing true even though nothing started. I'll parse the port first and set the flag after it. The lobby test for stopping the server should check that room.client is null, that mainScreen is active and that serverStopButton is hidden.